Several local variables and parameters in the import handling code have names that say something different from what they hold. The result of XMLSpliter.split is called `x`. CheckFileName has a parameter named FileNameWithExtention, yet callers must pass the name without its ".pdf" extension. The base64 helpers use vague names like `testArray` and `overheadedString`. Anyone reading or changing this code can easily misread it, for example by passing a name with the extension. I want these names to match what they hold, with no change in behaviour, so the code is easier to follow and harder to misuse.

I'm going to rename misleading identifiers in this file. Sibling files get the same treatment: `targetFilePath` there is really exported data, `nuLanguageID` and `funcID` are unclear, and `useDefaultWebProxy` holds the inverse of what its name says. None of it should change behaviour. Every change is a rename of a local or a private method parameter.

In the XML import branch, the return value of XMLSpliter.split goes into `x`. The comment just below already explains that a result above zero means parts were written, so the original is moved to the split folder. Calling it `partCount` puts that meaning into the `if (partCount > 0)` check itself. The comparison stays exactly as it is.

CheckFileName is the worst case. Its first parameter is FileNameWithExtention, but the body appends `suffix` and then ".pdf" before calling File.Exists. The inline comment even warns callers to pass the name without the extension, which contradicts the parameter name. I'll rename it to fileNameWithoutExtension and rename DocumentDownloadPath to directory, since the method only checks whatever directory it is given. I'm only renaming here, not restructuring. The method is private and its parameters are positional. Callers probably pass them by position, but I still need to check that none use named arguments like `FileNameWithExtention:`, because those would break. The xml doc tags need updating so their param names match, or the documentation will warn about a mismatch. The recursive call passes `counter = counter + 1` as an assignment expression. That is odd, but it is existing behaviour and outside the scope of a rename, so I'll carry it over unchanged.

In the base64 splitting helper, `testArray` is allocated with length `base64Array.Length - 1`. When the input ends with '=' and the last piece is empty, it receives a copy of every element except that empty last piece. `trimmedBase64Array` describes that role. The allocation happens unconditionally, which is wasteful but harmless, and I'll leave it. In checkBase64PdfHeader, `overheadedString` collects either the split pieces or the original string for each input, and the method returns it. The doc comment calls the result the list of base64 strings that each contain a document, so `documentBase64Strings` fits.

I considered going further, for example fixing the recursion or making CheckFileName strip an extension itself. That would change behaviour in a change meant to be purely cosmetic, and it would make review harder. The names alone remove the trap, so it is better as a separate change if anyone wants it.

Since behaviour should be identical, no new test is strictly required. If tests exist, they should show that CheckFileName called with "example" returns "example" when "example.pdf" does not exist in the directory. When "example.pdf" exists and "example(0).pdf" does not, it should return "example(0)". The XML path should still move the original to the split directory only when split returns a positive count. The base64 splitter should still drop a trailing empty piece after a final '='. The build itself should show that all references were renamed consistently.